Several arc helpers in the geometry tools give wrong results. Two arcs on the same circle are treated as non-overlapping when their radii differ only by rounding. When they do overlap, the shared arc's endpoints are averages of both arcs' ends rather than the real overlap. Splitting an arc at a point can return the complementary piece or reject a valid one. Merging arcs fails once the combined span reaches 180 degrees. Overlap detection, splitting and merging should follow the true geometry of the arcs, because downstream tools rely on these pieces.

The overlap routine and its companion both start with `arc1.Radius != arc2.Radius`. An arc made from three points need not have a radius that is exactly equal to the radius of an arc made from centre and angles. So two arcs that plainly share a circle return null, or are returned unchanged. I will use `MathTool.isEqualWithPrecision` in both places, so the check works within `MathTool.Epsilon`. Arcs that really differ are still rejected.

The overlap routine then sets its new ends to `(arc1.GetEndPoint(0) + arc2.GetEndPoint(0)) / 2.0`, and the same for the ends. That point is neither arc's end and is usually not on the circle at all, so the result is not the overlap. `_p1` and `_p3` are probably arc2's ends projected onto arc1. When such a projected point is within `_5mm` of arc2's matching end, that end lies on arc1 and bounds the overlap. When it is not, arc1's own end is the bound. The later snap onto arc2 for points within 5 mm of `pts` stays as it is. Take arc1 from 0° to 90° at radius 10 and arc2 from 45° to 135° with a slightly different radius. The result should be one arc from 45° to 90° with radius 10.

The sub-arc builder has three faults. First, `a1` is the angle from the source start to `spt`. When `spt` is the source start, `Math.Sign(0)` is 0, which differs from the sign of `a2`, so the code takes the reversed branch by mistake. I will only treat the signs as reversed when `a1` is non-zero. Second, the minimum-length guard compares an angle in radians with `MathTool.mmToRevit(TransCommon.MINARCLENGTH)`, which is a length. Multiplying the angle by `sourArc.Radius` turns it into an arc length, so the guard means the same thing at any radius. Third, the sign of the tessellation filter is backwards. For a point between `spt` and `ept` in the normal's sense, (p−spt)×(p−ept)·n comes out negative. So the main path must select points with a value below 0 and the complementary path points above 0. Today the two are swapped, so the arc is built through the wrong side. The comments need to say the same.

In the two-point arc builder, the third point is `curve.Origin() + (dir1 + dir2).Normalize() * curve.Radius()`. On the bisector, this is only right while the span is under 180°. At exactly 180° the sum is the zero vector, and beyond that the point lands on the opposite side. Merging two quarter arcs into a half circle probably goes through this path. The points are already ordered by angle from the arc start. Rotating `pt1` about the centre by half the on-plane angle from `pt1` to `pt2`, with `Transform.CreateRotationAtPoint`, gives the true mid point for any span below a full turn. I prefer this to patching the bisector with a special case.

A few edge cases remain. When `a1` is exactly 0 but `ept` also matches the source end, the branch that checks ends within about 5e-3 rad is not affected. Also, when no tessellated point passes the filter, the `[0]` index still throws and the catch returns null. I still need to check the callers that relied on the averaged overlap ends, since they now get real endpoints.

The tests should cover three things. Two quarter arcs from 0 to π/2 and from π/2 to π should merge into an arc of length π whose mid point is (0, 1). The overlap case above should give ends at 45° and 90° with radius 10 to nine places. Splitting a 270° arc at 250° should give pieces of 250° and 20°.